The pet panel does not recognise the pet that currently follows the hero. The "used" button and the hero's pet info never match the right pet, so players can't tell which pet is active. The panel should key the active pet correctly.

When a pet entry is enabled for selection, the panel compares hero.HeroUnit.Id with petData.Id and shows the "used" button only on a match. The follower unit's Id is its own unit identifier, though, not a pet id. The pet's id is carried in the unit's Rank. So the comparison basically never matches, and the pet that actually follows the hero still shows "select".

I'm switching the check to hero.HeroUnit.Rank == petData.Id. I'm not converting ids somewhere else, because Rank already holds the pet id and needs no mapping. The null guard on HeroUnit stays as it is. The hero info panel has the same mistake, since it looks up GetPetData with HeroUnit.Id, so it changes to use Rank too. Any other place that reads HeroUnit.Id as a pet id probably needs a look. A test should check that only the pet whose id equals the follower's Rank shows "used", and that having no follower leaves every pet on "select".